Daily schedule tables are sent with afternoon times in 12-hour form, so 13:00 goes out as "01". Separately, the receive buffer gets cleared in the wrong situations, which drops partial frames. Times should be encoded in 24-hour form, and incomplete frames should stay buffered until they finish.

In EncodeMessageData the interval times are written with "hhmmss". In .NET, "hh" is the 12-hour hour, so any schedule after noon becomes indistinguishable from a morning one on the wire. The fix is to switch to "HHmmss" so 13:00 encodes as "13". The rest of each field is unchanged: minutes and seconds, and the zero-padded Code, stay as they are. I also update the comment so it stops describing the 12-hour behaviour. A test should encode a schedule with an interval starting after noon and check for digits such as "130000", plus one at midnight expecting "000000".

In the receive path, the comment says the buffer is kept only while a frame is incomplete. It is cleared once a frame decodes or once the scan ends outside a payload. The current condition clears on decoded or builder.Length != dataLength, which seems to be the reverse of that. I flip the comparison to equality. I still need to confirm that equal lengths really mark the outside-payload state in this scan. A test should feed one frame in two chunks and check that it decodes after the second chunk.